The settings window's "reset to defaults" does not fully reset. The menu size ratios (standard, Lite, 2016, 2018 and 2018 soft) do not go back to normal size, and the main menu position only resets for one edition, so the Lite and A03 menus keep their old position. The window also cannot show or edit several values that the menus and pens already use, such as the point line size, the small pen width, the screen board colours and the language. Reset should restore all of these, and the window should bind to the same values the rest of the program reads.

The settings class keeps a list of registry value names. Its reset routine walks that list and deletes each value from its registry key with DeleteValue, then sets ProgramMainArray_Static to 0 and raises NotifyPropertyChanged with an empty name so every binding refreshes. The list includes MenuSizeRatio, MenuSizeRatio_Lite, MenuSizeRatio2016, MenuSizeRatio2018 and MenuSizeRatio2018Sft. As far as I can tell, those ratios are really held by RegHelperCom.Instance, which is where the menus read them. Deleting a name from this class's key therefore probably leaves the live value alone. The reset looks like it works, but the menus keep their size.

The fix is to stop treating these as local registry values. I will take the five ratio names out of the delete list. In their place, the settings class gets instance properties that read and write straight through to RegHelperCom.Instance, and each setter raises NotifyPropertyChanged. The reset then assigns 1.0 to all five. I considered keeping local copies and syncing them into RegHelperCom. I'm not doing that, because two stores for one value is exactly how this bug arose. Passing through means one place owns each value.

The same applies to the main menu position. RegHelperCom has static ProgramMainArray_Static, ProgramMainArray_Static_Lite and ProgramMainArray_Static_LiteA03, documented as 0 left, 1 right, 2 centre. I will expose all three here as static pass-throughs and reset all three to 0, not only the first. LanguageIndex also lives in PowerInkConfig as a static, so it gets the same treatment. PointLineSize, PenWidthS and the screen board colours (orange, yellow, green, blue, cobalt blue and purple) get instance pass-throughs to PowerInkConfig or RegiHelper.Instance, each with a change notification. I will also add a read-only OEM product title read from this class's own registry, defaulting to an empty string for the standard product, so the window can change wording for OEM builds.

There are some edge cases. The static properties raise no change notification, so a bound control will only see a new value after the blanket NotifyPropertyChanged("") at the end of reset. I need to check how the XAML binds them. The reset value of 1.0 should match whatever default RegHelperCom itself uses for a missing ratio. That probably holds, but I still need to confirm it, or a fresh install and a reset will disagree. The chained assignment runs each setter in turn, so five notifications fire before the final blanket one. That is harmless. Removing the ratio names from the list also means that older stale copies of them in this class's key are no longer deleted. Nothing should read them once the pass-throughs exist, but I still need to check that nothing does.

Other parts of the program have to follow. Any XAML or code-behind that bound to the old locally stored ratios needs to resolve to the new properties, which keep the same names. RegHelperCom gains the static menu-position properties and the shared colour and font values. Callers elsewhere that set ProgramMainArray_Static need a look so they go through the one owner.

A test should call reset after setting every ratio to something other than 1.0 and every menu position to a nonzero value. It should then read RegHelperCom directly and expect 1.0 for each of the five ratios and 0 for all three positions. A second test should set one of the pass-through properties, for example a screen board colour, and check that RegiHelper.Instance returns the new value. It should also check that a PropertyChanged event with that property's name was raised.